The file-type enum that every sync component uses has members named with Chinese words, such as 公司空间, 在线文档 and 头像文件. The conversion between the server's file-type strings ("sharedisk", "onlinedisk", "icon" and the rest) and that enum is written against those names. They are hard to type, search and read in English-only tooling and tests. The enum members should have plain ASCII identifiers, and the string↔type conversion must keep producing exactly the same string for each kind of file, in both directions.

The two helpers here translate between the server's fileType strings and FileEntityType. ToFileEntryType switches on nine known strings, from "onlinedisk" and "conferenceDoc" through "backup_ent_file" and "groupfile". Any other string falls through to the initial value, the company-space member. The reverse helper switches on the enum and writes the matching string, and it leaves an empty string when nothing matches. Every case label names a Chinese enum member. Once the enum itself uses English identifiers, this file no longer compiles until each reference follows.

The new names should describe what the server string means, not translate the old Chinese labels word for word. So "onlinedisk" (在线文档) becomes PersonalFile. "sharedisk" (公司空间) becomes EnterpriseFile. "sendfile" was labelled "other files" (其他文件) but becomes SendFile, and "sendvoice" becomes SendVoice. "backup_ent_file" becomes BackupEntFile. "icon" and "EntLogo" become UserIcon and EnterpriseLogo. I am not adding an attribute-based or Enum.Parse mapping. Several string forms, like "EntLogo" and "backup_ent_file", don't match any sensible member name, and the explicit switch keeps each pair easy to see. This is a pure rename of the labels in both switches: no string literal changes, and the fallback for unknown input stays the enterprise/share-disk member.

Other code needs a look too. Every other reference to the old members has to move with the enum. That includes the sync workers, where a related rename of SyncMode.FileDelete to SyncMode.Delete is happening alongside. I also need to check how FileEntity persists its type in the local repository. If the value is stored by name rather than by number, existing databases would hold the old Chinese names. If it is stored by number, the member order in the enum must not shift.

A test should round-trip all nine strings through ToFileEntryType and back and get the identical string each time. It should check that an unrecognised string such as an empty or unknown fileType maps to EnterpriseFile. It should also check that matching is case-sensitive, since the switch compares exact strings. It should map DTOs to entities and back as well, so the fileType field survives the trip.